Two test methods in the core test namespace (org.vallerel.bkt.core.test) have misspelled names: PartionMissing2 and DeleteEtra. The typos make the test list and test reports harder to read and search. They should be named PartialMissing2 and DeleteExtra so they match their doc comments and the features they cover.

The fixture has two [Test] methods whose names carry typos. PartionMissing2 has a summary about a missing plus partial match, so the intended name is PartialMissing2. DeleteEtra has a summary about the DeleteExtra option being turned on, so it should be DeleteExtra. The bodies are fine: they build the left and right trees with AddItem over ldirs, lfiles and rdirs. Only the identifiers are wrong, and I rename them in place without touching any setup or assertions.

NUnit finds tests through the [Test] attribute, so renaming a method does not change whether it runs. The only thing that changes is the name test runners and reports show. I don't expect any code to call these methods directly, but I still need to check whether any CI filters or run lists refer to the old names. Since this is a pure rename, no new test is needed. The existing tests keep pinning the same behaviour under the corrected names.